The planning client cannot represent the API's "integration" version option or the "period" element type. Both codes currently fall through and map to None, so that information is lost when responses are parsed and cannot be expressed in requests. The client should recognize and emit both codes.

The converters here map API string codes to enums and back. For VersionOption they handle "all" and "single", and for ElementType they handle codes such as "time" and "ver". Any unrecognized code quietly becomes None, and None converts to an empty string. A server sending "integration" or "period" is therefore read as None, and the client has no value that would write those codes back. I am adding Integration to VersionOption and CalendarPeriod to ElementType, with a matching case in each direction. That keeps FromStringValue and ToStringValue symmetric for the new members. I am also adding Default as an alias equal to None. Because it has the same underlying value, it needs no case of its own: it falls through to the empty-string path and is written as no option.

I am keeping the fallback to None rather than throwing, so codes that are still unknown keep their current behavior. Other places that switch over these enums probably need a look for the new members. Tests should check that "integration" and "period" round-trip in both directions, that Default produces an empty string and parses back as None, and that unknown codes still map to None.